Scrolling in the hub's material rows and the station panel's ore list never works in the game. Both read the wheel through an axis name Unity does not define, so the read fails and scrolling is silently turned off. This needs fixing. The test host's wheel command must drive the same axis the mod reads. The host also needs a way to open the control panel with station rows whose vertical anchors stretch to the list's height, so row expansion can be tested against that layout.

The host's wheel command feeds scroll input through Input.axes["Mouse Wheel"]. The mod now reads "Mouse ScrollWheel", the standard Unity axis name. The old name probably made Input.GetAxis throw in the real game, and the catch blocks turned that into no scrolling. If the host kept setting the old key, the wheel tests would scroll nothing, or would pass against a name the game doesn't have. So both writes in the wheel loop move to "Mouse ScrollWheel": the one that sets the step value and the one that resets it to zero.

Row expansion is only tested with rows whose height is a plain sizeDelta. If a row's vertical anchors stretch, sizeDelta.y is relative to the parent, so growing the row by setting an absolute height would break it. I'll give "open panel" a stretch option. It sets the LocalStation entry prefab's anchors to (0,0)–(0,1) and sets sizeDelta.y to StationEntryHeight minus contentTrans.rect.height, so the row still comes out 60 px tall. This has to run before _Open, so the entries are built from the changed prefab. Without the option the path stays as it was, so existing tests are unaffected. The test should open a stretched panel with one slot set and pin each entry's sizeDelta and the second row's position. That shows the 26 px expansion is applied as a relative change to sizeDelta and that the following row is laid out to match.